When a report is run with a customer key and the customer's layout folder does not contain the requested template, template lookup returns a path inside the customer folder that does not exist, so the report fails. This happens when a layout culture is in effect and no language-specific file is found, and also when the culture comes out empty. The plain template in the default layout folder should be used instead, so that customers who only override some templates still get the rest from the standard layouts.

The method starts `baseDir` at the server layout folder under the project path. It probably reassigns it to a customer folder inside the `UserCustomizeKey` branch; I still need to check exactly when that happens. Once culture resolution runs, the empty-culture case returns `baseDir` joined with the template name. Otherwise the method tries the "<name>_<culture><ext>" file and then the culture subfolder, and if neither exists it restores `tempFileName` from `excelBasicalRow.TemplateFileName` and returns it under `baseDir`. Nothing checks whether that plain template actually exists in `baseDir`. So a customer folder that lacks the template produces a dead path, even though the default folder has the file.

My plan is to capture the layout folder in `layoutDir` before `baseDir` can change. At both plain-template return points, I use `baseDir` only if the file exists there, and otherwise `layoutDir`. I am deliberately not searching the language variants in the default folder as well. The fallback is meant to cover only the plain template. `EnsureWithinDirectory` keeps checking candidates against `baseDir` as it does now. If the file exists in neither folder, the returned path points at the default folder, so any later missing-file error names the standard location. The final return after the customer block is left alone.

The existing theory test already pins "K2" (a key without a customer folder) with no culture to the plain template. I'll add "K2" with "ja-JP", expecting "plain", so the culture path's fallback is covered too. That includes the case where no language file exists and the restored name must resolve in the default folder.